When a plain item that is on sale is bought, the coins counted as spent toward goals such as "Spend 500 coins" use the item's full price, not the sale price the player actually paid. Goal progress should reflect the discounted amount paid, as it already does for themes.

In ItemBuyDialog, the theme purchase path credits GoalManager.SpendCoin with itmData.SalePrice. The plain-item path credits it with itmData.Price. The comment on the theme path even states this split, and that is the bug. For a discounted item, spending goal progress is inflated by the discount. The same block already passes itmData.SalePrice to the BuySameItem goal, so SpendCoin is the odd one out.

The fix is to pass SalePrice to SpendCoin in the plain-item path and reword the theme comment so it no longer describes the difference. I won't touch Price elsewhere; whether the coin balance deduction itself uses SalePrice is a separate question and probably worth a look. A test should put an item on sale with a sale_price below its price, buy it, wait for it to appear in the tank, and assert that the spend goal's CurCount equals the sale price. Using a small value like 30 against the 500 target keeps the goal from completing.